Converting between stored user ids and user keys has no single naming convention. The same two-way conversion goes by FixUserId, MakeKeyStr and ConstructKey in one direction, and by ConvertToId, MakeUserIdFromKeyStr, Get_Id and GetRealUserId in the other. Readers cannot tell whether these calls differ, so reviewing the owner, creator and read-access handling is slow and error-prone. I want every caller across the data layer to use one clearly named pair: one call for id-to-key on load and one for key-to-id on save and search. Loading, saving and filtering should behave as before.

In this record class, FillFromDb turns Creator_Id, Owner_Id and ReadOnly_Id into user keys with User.FixUserId. Owner and ReadAccess are converted only when the record is private, and ReadAccess only when ReadPriv is non-zero. The save path goes the other way with User.ConvertToId on Owner.m_sValue and ReadAccess.m_sValue before comparing and assigning through FieldPublicEqual. The comment above the save explicitly names FixUserId as the inverse. Sibling classes reach the same conversions under other names: MakeKeyStr, ConstructKey, MakeUserIdFromKeyStr, Get_Id and GetRealUserId. The problem is naming, not logic, so I am standardising on GetUserKeyFromId and GetUserIdFromKey, which state the direction.

I am renaming at the call sites rather than wrapping the old names. Keeping aliases would leave the ambiguity in place. I also can't assume the old helpers were exactly equivalent. FixUserId's "fix" and GetRealUserId's "real" suggest some normalising, so before removing them I need to check inside User that the unified pair preserves whatever those helpers did, for example trimming or the pseudo-account handling. The *00132304 comments stay as they are, since the fix is still done on the read side. The comment that names the inverse has to be updated so it points at GetUserKeyFromId.

The private/ReadPriv branching and the clearing of Owner and ReadAccess for public records stay untouched. Every other caller of the old names has to move as well: the library record, the search filter builder, the address-book entry, and the favourites/search-catalog code that compares Owner against the logged-in user's key. A test should round-trip a private record with owner and read access set and check that the keys come back identical. It should also check that a public record still leaves Owner and ReadAccess empty, and that a search by owner produces the same Owner_Id filter value as before.